Each event provider in the NETWORKLIST namespace hard-codes the interface id it passes to FindConnectionPoint as a 16-byte array. Because the Guid(byte[]) constructor reads the leading bytes little-endian, these arrays do not look like the identifiers they stand for, and the comments explaining that are confusing. A typo in one byte would go unnoticed until subscribing to an event fails at runtime. I want each provider to request the connection point for exactly the event interface it serves, with the id defined in one place, so the ids are easy to check and cannot drift.

Five providers build the id in their private Init from a literal byte array. The arrays match in everything but the first byte: 7, 4, 11, 1 and 9. Each provider passes the resulting Guid by reference to m_ConnectionPointContainer.FindConnectionPoint, stores the result in m_ConnectionPoint, and creates m_aEventSinkHelpers. The comments exist only to say why the arrays look wrong. The byte order of the first four bytes does not follow the text form, and two comments spell out DCB00001-570F-4A9B-8D69-199FDBA5723B and DCB00009-… as a reminder. That is fragile. Nothing ties a given array to the interface its sink implements except the reader's care.

The cleaner source of truth is the event interface types: INetworkConnectionEvents, INetworkEvents, INetworkConnectionCostEvents, INetworkListManagerEvents and INetworkCostManagerEvents. Reading typeof(X).GUID ties each provider to the interface it serves, and the byte-order explanation can go. I could write the arrays as text-form Guid strings instead. That would read better, but it would still duplicate the ids and still allow a copy-paste mismatch between a provider and its sink interface.

There is one real edge case. Type.GUID returns the GuidAttribute value only if the interface declares one. If it does not, the runtime makes up an id that the COM container will not recognize, and FindConnectionPoint will throw. So I still need to confirm that each of the five interfaces has a GuidAttribute and that its value matches the array being replaced. The first byte should map as follows: 7 to the connection events, 4 to the network events, 11 to the connection cost events, 1 to the list manager events and 9 to the cost manager events. If any attribute is missing or disagrees, the fix belongs on the interface declaration, not back in Init.

Behavior should otherwise stay the same. The rest of each Init is unchanged, and the existing comment in the connection provider's Init still holds. If the container has no connection point for the id, FindConnectionPoint throws a COM exception, m_ConnectionPoint stays null, and the add that triggered Init fails. No other code needs to change. The byte-order comments go away along with the arrays they described. I don't need to touch the event sink helpers or the add/remove paths.

A test should pin down that each provider's requested id equals its interface's GUID. It should also check that each interface GUID equals the expected text-form identifier, for example DCB00001-570F-4A9B-8D69-199FDBA5723B for the list manager events. Those two checks together catch both a missing attribute and a wrong value. An integration check on a machine that has the network list manager should subscribe to one event from each provider and confirm that no exception is thrown. That proves the container accepts the ids.